The Reticle class misspells its private texture and origin fields as "Retical". That makes the code harder to search and read, and it clashes with the class name. Related naming cleanups elsewhere in the game are also wanted. Behavior must stay exactly as it is.

In Reticle, two private fields hold the drawn sprite and its center point: ReticalTexture and ReticalOrigin. SetTexture assigns both, putting the origin at half the texture's width and height, and Draw passes them to SpriteBatch.Draw. The spelling differs from the class name, so anyone searching for "Reticle" misses these fields. I'll rename both to the correct spelling. Both are private, and the uses I know of sit in this class's SetTexture and Draw, so no public surface changes. Still, I should build to confirm nothing else refers to the old names before I'm done.

The same pass fixes other unclear local names. In the time display, a value computed as Milliseconds / 10 is named milliseconds but is really centiseconds. A writer position saved so a count can be rewritten is named initialPospos, and a delay variable is named accelerater. All of these are pure renames. A test would need to show that the reticle still draws centered on its position, that saved best-times data is unchanged, and that the time display and the spawn/pop delays behave as before.